Comment text written into cells is always built as author key, the CommentAddedAt text, then the date, in that fixed order. That reads badly in some languages. Translators need to decide where the date and author go, so each comment header reads naturally in every supported language.

ToString currently appends author.Key, then Translations.translate.CommentAddedAt, then date.DateTime, then two separators, then the body and the underscore separator line. The translated text can only be the connector word between the pieces. It cannot reorder them or rephrase around them. The fix is to treat CommentAddedAt as a composite format string and pass it the date, the author key and sep as arguments. Each translation can then place the date and author where its grammar needs them. I pass sep as an argument too so a translation can end the header with a line break if it wants. After the header I append one more sep, then the body and the line, which gives the blank line before the body. The DateTimeOffset parsing stays as it is.

Every translation of CommentAddedAt has to be rewritten with placeholders. That probably means resource files in each language that still need a look. A stray brace, or an index beyond the three arguments, would make string.Format throw. Other messages, such as the invalid-issue warning, are getting the same format-argument treatment. A test should format a known comment and check that the date and author key appear, followed by a blank line, the body and the separator line.